After the first operation of a kind runs (counting messages, listing them, fetching a body, or deleting), its pending flag appears to stay set. Every later page load then runs that same handler again, so the other operations are never handled. Each pending operation should be handled once, when its page finishes loading, so that later operations work as the user requests them.

The doc comment on the pending-operation flags says webBrowserDocumentCompleted tests _toCount, _toList and the rest in declared order and handles only the first one that is set. None of the handlers I can see (countMessages, parseMessages, getBody, messageDeleted) clears its own flag. If nothing else resets it, the first flag ever set wins for good. For example, once _toCount is true, every later document-completed event would recount and never reach the list, body or delete handling. I still need to check webBrowserDocumentCompleted and the callers that set these flags, to confirm nothing resets them there.

I'll clear each flag as the first statement of its handler. Clearing it at the top, not the bottom, means an early return cannot leave it set. Examples are a missing message panel in getBody or a missing status paragraph in messageDeleted. I'm keeping the reset inside the handlers and not adding a central reset in the dispatcher, which stays as it is. I'll update the flag comment to say that the parser clears its flag. A test should set two flags in sequence, raise document-completed twice, and check that each handler runs exactly once, in order. It should also check that a handler hitting an absent element still leaves its flag cleared.